The stock report export fills its 品牌 (brand) column from a value on the item record that is not the real brand name. The column should show the item's actual brand name from the brand master table, so the exported report is useful for reviewing stock by brand.

Right now the item query behind the report selects i.item_brandname directly from t_bd_item_info. The item joins to its class through t_bd_item_cls, but nothing looks up the brand. Items hold an item_brand code, and the readable name lives in t_bd_item_brand. So the column probably comes out empty or stale whenever the name isn't copied onto the item. The fix is to left join t_bd_item_brand on item_brand and take r.item_brandname from there. I'm using a left join, like the class join already uses, so items with no brand or with a dangling brand code still appear in the report with a null brand instead of dropping out. The column keeps its alias, so the code that reads each row stays the same.

The test needs to set this up explicitly. It should insert a brand row with a unique name, point the item's item_brand at it, and assert that the exported 品牌 cell equals that name. Cleanup also has to delete the brand row, alongside the existing class and supplier deletes.